The "add" button handler on this page and on several others goes by one spelling, while the shared add icon asset and other add-related names use another. Searching for the add action finds only part of it. I want one spelling used everywhere, with no change in behaviour.

On this page the app bar builds a save-icon button labelled with AppResources.добавить and wires its Click to a private handler, Dobavit. That handler saves the grid as a new template. It stops with a message when the name is empty or already used, and otherwise rewrites the whole file and navigates back. Other pages use "Dobabit" for the add icon image, so the handler and the asset are spelled differently. I'm adopting Dobabit because the image files already carry it. Renaming a method is cheaper than renaming shared assets.

This is a pure rename. The method declaration and its EventHandler subscription must change together, or the build breaks. The same rename applies to the matching handlers, their subscriptions and the button locals such as ButtonDobavit and AppBarDobavit on the other pages. It also covers a comment that refers to what Dobavit writes. XAML probably has no Click="Dobavit" wiring, since handlers are attached in code, but I still need to check it. A test should pin down that the project compiles and that tapping add behaves as before: empty or duplicate names are refused, and a valid name saves and navigates back.